The comments in UnlockedPopUp say "skins and riders" get a spinning 3D model and can be equipped, but the code checks StoreItem.Type.Bike and Rider. Readers may think a Skin type exists or is handled. The comments should name bikes, matching what the code actually checks.

In the popup setup, the branch that assigns currentSpawn from Item.Prefab runs only when Item.ItemType is Bike or Rider. Later, after TransitionToTitleScreen is called, ChosenItem on PersistenceEngine is set only for Bike, and a separate branch handles Rider. The two comments above these branches talk about "skins" instead of bikes. That mismatch is the whole problem. No behaviour is wrong, but the comments mislead anyone reading the code. The updateText summary in ChallengesText has a similar mismatch, since it says "back wheels" where it should say bikes. That needs the same correction so that both places describe the same rule.

I am changing only the comment text, so that "skins" becomes "bikes". The conditions themselves stay as they are. The code is the source of truth here, so widening or renaming the type checks to fit the comments would be the wrong fix. Since nothing runs differently, there is no behaviour for a test to pin down.